The string constants behind the regex helper's character choices have opaque two-letter names such as Nl, Rl, Bt, Hv and Te. The code that fills the character-choice list, and the template code that reuses the same entries, cannot be read or checked without opening the constants class to see which code belongs to which radio button or checkbox. A swapped pair would go unnoticed. The constants should carry names that say what they hold, so every place that uses them reads plainly. What each choice produces must not change.

The method that fills Choices builds one CharItem per control: seven radios for built-in classes (any character except newline, word, non-word, whitespace, non-whitespace, digit, non-digit) and four checkboxes for ranges (lowercase, uppercase, digits, Chinese). Each item takes the control's Name, its Text and a LabelTexts constant that probably holds the regex code for that choice. Those constants are called Nl, Rl, Rr, Tt, Qc, Bt, Rs, Hv, Dd, Ct and Te. Nothing in the names ties them to the controls, so the only check that the pairing is right is to look up each value.

I am renaming the constants for what they are, not for how they are spelled: AnyChar, WordChar, NonWordChar, SpaceChar, NonSpaceChar, DigitChar, NonDigitChar for the built-in classes, and LowerRange, UpperRange, DigitRange, ChineseRange for the checkbox ranges. The Char and Range suffixes keep the two groups apart, which matters because DigitChar and DigitRange both exist and must not be confused. I could instead write the literal codes inline, but the same values are used in the template setup, which combines LowerRange and UpperRange into one custom set and uses DigitChar for the digit template. Keeping them as shared constants means those places stay in step. The same cleanup goes through LabelTexts, MessageTexts2, MessageTexts, AppConfig and ResourceMessages elsewhere, for example Vj becoming CharClassFormat and Gz becoming ReadingFileList.

The constant values must stay the same. Only the identifiers change, so every reference has to move with them, or the build fails. That is the main safety net. A test should check that each Choices entry pairs the right control name with the expected code, and that the letter and Chinese templates still produce the same character-class text as before.